Skill VFX selection reads the wrong character. It sets the "Self" variable in conditions from the caster, and it looks up the general VFX substitution table from the caster's asset path. Both should come from the character that owns the skill, so conditions and fallback VFX match that owner.

Right now the VFX selection binds "Self" in the EvaluationContext to skill.Caster. When no VFX are selected, it calls GetForeignTable("General Substitution", ...) on the "Skill VFX" table with skill.Caster.AssetPath. This fits what I'm doing elsewhere, renaming members across the codebase (for example HealthComponent to Health in the VO handling). I'm changing both reads here to skill.SkillOwner so that the condition context and the substitution lookup use the owning character. I'm keeping the "Target" binding from selector.Target and the prePoolCondition flow as they are. I'm not adding a fallback to the caster. Having two sources for the same entity would hide a mismatch instead of fixing it.

Remaining references to Caster in other files still need a look, and the project should compile without any. I also need to check whether SkillOwner can be null for skills that have no owner, because AssetPath is read from it directly. A test should check that "Self" resolves to the owner. It should also check that the substitution table is picked by the owner's asset path when no VFX are selected, and that the list is empty when no table exists.